The garage remembers which tab is open from one test to the next, so a test that leaves it on a different purchase tab makes the next test's garage start in the wrong state. Each test should open the garage on the upgrade tab, as a fresh launch would.

The base class's per-test reset already clears a long list of statics between tests. Among them are the multiplayer timer's end time, the StartAI hooks, the one-wheel stunt timer, and the shop's static events and store connection. GarageController.currentPurchaseType is static too, but nothing resets it. Since the garage tests now go through TryUpgradeSpeed, a purchase bar (Garage/PurchaseBar/Play) and the buy popup, the selected tab matters to what a test sees. A test that switches tabs and ends there would leak that choice into whatever test runs next.

I could reset it in the garage's own startup code. That would change game behaviour, though, and the other statics get the same treatment here, so I add one line setting it back to PurchaseType.upgrade, which is probably the garage's starting value. A test should pin this down by opening the garage after a tab change in an earlier test and expecting the upgrade tab.